When the program can't fetch a client from the database, or can't update the client's status, the console message prints a literal "/n" before the exception text. The reason should start on its own line so operators can read it clearly.

The two catch blocks in namespace VisualizaServicesCMD print messages to Console.WriteLine. One covers the failed client lookup and the other covers the failed status update. Each message is a Spanish sentence followed by "/n" and then Exec.Message. The "/n" is a forward slash and a letter, not an escape sequence, so the console shows "/n" and the exception text stays on the same line. The fix is to use the escape "\n" in both strings. I could have split each message into two WriteLine calls or used Environment.NewLine, but that would change the code more than needed. The StreamWriter logging that follows each message doesn't need to change for this.

I'll look for other "/n" typos elsewhere in the project. A test can force a database error and then check that the console output has no "/n" and that Exec.Message begins on a new line.